StartRankUpTests finds the game's resources folder by reaching into StartTests for its root-path helper. This couples two unrelated test classes and forces that helper to stay internal. The rank-up tests should resolve the repository root from a shared helper, so StartTests can keep its path helper private.

Right now StartTests.Root is internal. It uses CallerFilePath to take the directory of the calling source file, goes one level up, and returns the full path. StartRankUpTests calls StartTests.Root() to build EngineLoop.ResourcesRoot under "005_CytaTec"/"Resources". Only that cross-class call keeps Root from being private. A fixture should not depend on another fixture's internals.

I'll point StartRankUpTests at OnScreen.Root(), which I take to be a shared helper that does the same job. I still need to confirm it resolves to the same directory. With CallerFilePath the result depends on where the calling source file sits, so if OnScreen.Root resolves from its own file instead the ".." step lands in a different folder. Once nothing outside StartTests uses Root, I'll make it private (no modifier). I should also search for any other StartTests.Root callers. A quick check that the rank-up tests still find files under ResourcesRoot will show the path is right.